The party navigator's menus and lists are built against MudBlazor parameter names that newer MudBlazor releases no longer accept. Examples are DisableRipple and DisableElevation on MudMenu, and the non-generic MudList, MudListItem and MudChip. After the upgrade, these components should render as they do today: no ripple, no drop shadow, no gutters. This keeps the shell working on the current MudBlazor version.

The menu in this component is opened with MudMenu and sets AnchorOrigin TopRight, TransformOrigin TopLeft and Size Small. It then passes DisableRipple=true and DisableElevation=true, followed by an ActivatorContent fragment holding the icon button. MudBlazor's newer API swaps these negative flags for positive ones. Ripple replaces DisableRipple and DropShadow replaces DisableElevation on the menu, so the old names would probably fail at runtime as unknown parameters. The fix is to keep the same sequence numbers 6 and 7 and pass Ripple=false and DropShadow=false. The inverted booleans keep the visual result unchanged. I am not reaching for extra styling or a wrapper, because the component already sets these through plain attributes.

The same upgrade touches sibling files. The other menus in the party navigator and FilterComponent get the same rename. MudList, MudListItem and MudChip become generic over string. DisableGutters becomes Gutters=false. Clickable=!Order.Closed becomes ReadOnly=Order.Closed, which keeps the logic by dropping the negation it had. One icon reference moves from Dorroza.Shell.Resources.Icons to Dorroza.Shell.Views.Icons, so that namespace probably still needs a look elsewhere. A render test should check that the menu shows no ripple or shadow and that the activator button still opens the panel.